When a player's rank goes above the top level, opening the rank/perk overlay in the game menu crashes with an out-of-range error. This happens because the overlay looks up perks for the current rank. The overlay should keep working at any rank and show the highest tier's perks once the player is past the last tier.

The menu overlay indexes rankPerks directly with GameStorage.rank. The drawing code just above it shows that rank can reach 12: closed areas are drawn only while rank is below 12. So index 12 must be a valid entry, and it is probably the last one. A rank beyond that leaves the array, and the cast and loop over perks fail. I'll clamp the lookup with Mathf.Min(GameStorage.rank, 12). That keeps every in-range rank unchanged and reuses the top tier for anything higher. I'm not clamping the stored rank itself, because other code probably relies on its real value.

The same unguarded lookup exists in GameControl when perkPowers is built from GameData.rankPerks[this.rank], so that call needs the same clamp. A test should open the overlay and start a game with rank set to 12, and then set above 12. Both should run without errors and use the rank-12 perk values.